The Player should be able to run as a particular device, taking cores, clock, memory and quality levels from a file passed with `--device FILE` instead of this machine. That way device-based quality selection can be checked outside the tests. Device state must never leak from one test into the next.

Today only QualityTests guards against leftover device state. Its constructor and an explicit IDisposable.Dispose both call DeviceSettings.Reset() and set Shader.globalMaximumLOD back to int.MaxValue. Dispose also unhooks Record from Application.logMessageReceived and then calls Dispose(). Once the host can load a device file through DeviceSettings.Load, any test that drives the Player may change those globals. A reset kept in one test class no longer covers that.

I want the reset in one place, the shared EngineTest setup and teardown, and not copied into each class that cares. That lets QualityTests drop IDisposable and its own Reset and LOD lines. Dropping the unhook of Record is the risky part. I still need to confirm that EngineTest's teardown clears logMessageReceived; otherwise stale handlers keep adding to old log lists. A test should pin down two things: after a test that loads a device file, QualityTests still starts from default settings, and globalMaximumLOD is back to int.MaxValue.